The COM-visible classes, MisPNG among them, declare their class GUID twice on the class header. The identity should be stated once, with every GUID left as it is, so existing COM clients keep working and each class still creates by its ProgId.

Today MisPNG carries two attributes. One is a Runtime.InteropServices.Guid, and the other is Microsoft.VisualBasic.ComClass, whose first argument is the same class id, "1dcfa87d-…". The Public Const ClassId below repeats it a third time. ComClass already takes the class, interface and event GUIDs, so the separate Guid attribute adds nothing. It is only a second copy that could drift out of step. The same doubled header is probably on Internet, ResolucionPantalla, SQLServer2005 and MiZIP, so those should get the same treatment. I drop the Guid attribute and leave ComClass as the one place the identity lives. I do not take the other route of dropping the ComClass arguments, because ComClass is what ties the interface and event ids to the class.

No GUID value may change, since changing the COM identity breaks clients until they register again. ClassId and the other constants stay as they are. A test should create the class late bound through CreateObject("NetPwInterno.MisPNG"), call GrabarFichero, and check that t.png is read back as PNG. That confirms registration and creation still work.